The grab handles used for resizing and rotating a selected element are not set up the way the transformer expects. The transformer is handed a "prefab" for its handle container, but the host builds that container as a live object under the spread, and the transformer then uses that object directly instead of making its own instance. The tests therefore run a different path from a real setup, where the reference is probably a genuine prefab. I want the transformer to create its handle container from a real template under the given parent, with the host and the tests matching that.

Right now the host builds a GrabPointContainer straight under the spread. It gives it a zero sizeDelta and eight GrabPoint children anchored to the corners and edge midpoints. Each child gets cursors and a constraint, plus its opposite handle. The host then sets the transformer's grabPointContainerPrefab to that live object and grabPointContainer to its parent, the spread. ElementTransformer.Start matches this: it calls GetComponent on the referenced object itself, moves it to last sibling and hides it. Its comment says plainly that no new instance is created.

So the field named as a prefab is not treated as one. If anything ever gives the transformer a real prefab asset, Start would wire and hide the asset instead of an object in the scene, and no handles would appear under the spread. The host hides this by passing a scene object. The fix belongs in the transformer: Start should call Instantiate on the prefab with grabPointContainer as the parent, then wire and hide that instance.

On the host side, the container must stop being a scene object under the spread. I'll build it as a prefab through the host's prefab helper and pass the spread's transform as the parent directly, rather than reading it back from the container. I could keep the live object and make Start instantiate only when the reference isn't already in the scene. That keeps two code paths, one of them only for tests, which is the problem I'm trying to remove. Inside the prefab builder the GameObject starts bare, so it needs a RectTransform before the GrabPointContainer is added. The handles keep their anchors, sizes and constraints. The opposite pairing stays the same: corners map to (i + 2) % 4 and edges to 4 + (i - 2) % 4.

The main edge case is the references inside the template. Each handle's oppositePoint and the container's grabPoints list point at objects inside the prefab. Instantiate should remap these to the clone's children, since they are part of the copied hierarchy. If it didn't, dragging would move handles on the template. The single cursor texture is an asset-like reference and is shared, which is fine. Awake's scaling by GrabPointSize now runs on the instance, and since the container still starts at zero size the handles stay on their anchors. I also need to be sure the template itself never ends up under the spread, so only one container exists there. How the prefab helper keeps its objects out of the scene still needs a look.

The clone gets Unity's default name, so the container under the spread becomes "GrabPointContainer(Clone)". Every test path that finds or drags handles has to use that name: the eight-point lookup, the TopRight, Right and Bottom drags, the Ctrl rotation drag and the undo test. I'll keep the name rather than renaming the instance in Start, because the tests can follow it and the transformer stays simple.

The tests should pin down that exactly eight GrabPoint children sit under the cloned container and have distinct local positions once an element is selected. A corner drag should resize while keeping the opposite corner fixed. Edge drags should change only their own axis, a Ctrl drag on a corner should rotate, and a resize should undo cleanly. Together these show that the opposite-handle links and the grabPoints list point at the clone and not at the template.